Two game tests are flaky. One checks that the Halloween combo's trick puts bombs on the board. The other checks that the boosts remove a tapped piece and swap two tapped pieces. After matches, the board refills. With the five colours that StartLevel sets up, that refill sometimes needs a shuffle, and the shuffle can fail. The Halloween test also expects an exact bomb count, which a later cascade can break. Both tests should pass reliably while still checking what they are meant to check.

Both tests start from StartLevel, which, as the comment I'm writing puts it, gives a board of five colours. After the scripted matches, the refill may leave no legal move. The game then falls back to a shuffle, and with only those colours the shuffle can fail, so the test breaks for reasons unrelated to the feature. I will add a small helper that uses Put to place Red pieces at (7,0), (7,1) and (6,2). Two reds in column 7 plus one diagonal to them form a ready move in the right-hand columns. The refill then never needs a shuffle. I'm keeping it away from the left side, where MatchLine works at (0,0) and (3,4). I'll call it right after StartLevel in both tests. The boosts test taps Space4_7, which probably doesn't collide with those cells, but I should check that it doesn't. Seeding a move seems cheaper and more deterministic than rewriting the shuffle or pinning a random seed.

The Halloween test also asserts exactly 3 spaces whose active piece has a behaviour modification. After the trick places its bombs, later cascades can match one of them away, so the count can drop. I'll relax this to Assert.Contains over the spaces with that same condition. That still proves the trick put bombs on the board. The combo count for WhitePiece and m_trickCombos stay exact, since cascades don't affect them.